The agent's status reporting no longer matches the shared contract types. The runtime stats record, the connection-state enum and the service protocol enum now use different member names, so the status builders in the orchestrator fail to compile. They read throughput, RTT, diagnostics and connection state under the old names and test for the old raw-TCP protocol value. The status and remote-service endpoints should build again and report the same information as before: per-peer state, RTT, in/out throughput, the diagnostic text, and host URLs for non-TCP services only.

The orchestrator builds three kinds of DTO: the overall agent status, per-peer status and remote-service bindings. For the agent status it sums throughput across peers from `Bridge.GetPeerRuntimeStats`. For peer status it takes the session state from the same stats and upgrades an idle peer to a "signaling" state when the server reports it online. For bindings it suppresses host and localhost URLs for raw TCP services. All of this relies on member names that the shared model no longer has. The stats now expose `BpsIn`, `BpsOut`, `Rtt`, `Diag` and `Conn`. `PeerConnectionKind` now has `Offline` and `SignalingOnline` where it had `Disconnected` and `Signaling`, and the raw-TCP protocol value is now `ServiceProtocol.Tcp`.

The fix is a rename at each use site. I keep the logic the same. The sums still add inbound to inbound and outbound to outbound. The peer DTO still receives RTT, in, out and diagnostics in the same positional order. The override still applies only when the state is the idle value and the server says the peer is online. I considered adding a mapping layer or keeping the old names as aliases. That would hide the contract change and leave two vocabularies in use. The formatter, host router and bridge are already moving to the new names, so the orchestrator should do the same.

The things to get right are mapping order and meaning. `Diag` goes into the slot that used to receive `Alias`. That slot probably holds diagnostic text and not an alias, so I should check the DTO parameter name. `Offline` has to be the default or idle state for the override to keep working. The display formatter's default arm still shows "Çevrimdışı" for any unmatched kind, which is consistent with that. RDP and SSH templates now use `Tcp`, so they must get null URLs. The sync template has moved from WebSocket to Http, so it will get URLs.

Tests should cover four cases. An online peer with no session reports `SignalingOnline`. An offline peer with no session stays `Offline`. Aggregate in/out figures equal the per-peer sums. A `Tcp` binding has null host and localhost URLs, while an `Http` binding gets both URLs, with the peer slug added only when service slugs collide.